The fluent signal-factory code wires each step through callbacks whose argument names say little about their purpose. One name calls a plain cache lookup a "selector". The other two call delegates "creating accepting" selectors, yet one builds the signal factory and the other hands off to the comparer step. Overloads for more parameters are being added, each repeating the same wiring, so the names will be copied many more times. The arguments should say what each callback does. Only the names change: signal, cache and coalesce behaviour must stay exactly as they are.

Each TypeSafe overload in this partial of CoreDispatcherSignalFactory ends by building a CoalesceSelector with three named arguments. These are the 11-parameter overload and the 12-parameter ones. The first argument is signalCacheSelector, given the method group _owner.GetSignalCache for the matching CoreEditableTuple. The second is createAcceptingCoalesceModeSelector, a lambda that takes the signal cache and a coalesce mode. It returns a factory that makes a new CoreDispatcherSignal per instance, with its own relay and invocator over the shared cache. The third is createAcceptingComparerSelector, a lambda that takes that signal creator plus the coalesce mode and returns a ComparerSelector.

These names do not match the roles. GetSignalCache only fetches the cache; it selects nothing. The second callback does not create anything that accepts a coalesce mode. The mode has already been chosen inside CoalesceSelector, and the callback turns cache and mode into the thing that creates dispatcher signals. The third callback is simply the next step of the fluent chain. The names matter more now because I am adding 15- and 16-parameter overloads in new partial files. Every overload passes these arguments by name, so whatever names I settle on get copied into every overload file.

I am renaming the CoalesceSelector constructor parameters to getDispatcherSignalCache, createDispatcherSignal and createNextStep. These calls use named arguments, so each call site in this file has to follow. Changing the call sites to positional arguments would also compile. But the named form is what makes these long generic calls readable, and the comments next to each lambda read against the argument names. So I keep the call sites named and change only the names. The lambda bodies stay the same: GetSignalCache is still passed, CoreDispatcherSignal is built with the same relay, lock factory, cache, tuple pool, invocator and coalesce mode, and the ComparerSelector gets the same three values.

The new names also line up with names that already exist. The lambda passed as createNextStep already names its first parameter createDispatcherSignal. The ComparerSelector constructor in the new 15/16-parameter file takes a parameter called createDispatcherSignal of type Func over the cache and coalesce mode. So the argument, the lambda parameter and the downstream constructor will all use one name for one concept. I also need to check that no comment in these overloads still refers to the old argument names.

Beyond this file, the CoalesceSelector constructor needs the matching rename. Every other partial file of CoreDispatcherSignalFactory that builds a CoalesceSelector by name needs it too; that is probably the overloads with fewer parameters and the instance-bound selector variants. A missed file will not compile, which is the useful part of keeping named arguments: the compiler finds every site for me. The new 15- and 16-parameter ActionSelector overloads must use the new names from the start. I also want to look for any XML documentation on CoalesceSelector that mentions the old parameter names.

No behaviour changes, so existing tests should pass untouched, and a clean build of all overloads is the main check. A test should still pin down the shape these names describe. Signals made by one factory for different instances should be distinct objects that share one signal cache. The coalesce mode chosen on the CoalesceSelector should reach both the created signal and the ComparerSelector. That test is worth running for at least one of the higher-arity overloads touched here and for one of the new 15/16-parameter ones.